When the configuration item cannot be retrieved, setting configuration info on relations fails silently for the user. The error only reaches the log, and a null item is then passed on, which probably crashes. Users should get a clear error message and no crash.

Right now the catch block in GetConfigurationItem writes the exception message and stack trace to LogWriter and returns null. Nothing tells the user. SetConfigItemToRelations then iterates pdmRelations and calls pdmConfigItem.getType() and getID() in its log line without checking for null. A missing item therefore probably ends in a NullReferenceException, or at least a confusing failure, instead of an understandable message. GetConfigurationItem may also return null on other paths that don't throw, so the caller can't rely on the catch alone.

I'll do two things. First, surface e.Message through ShowMessage with MessageType.Error in the catch, keeping the existing logging. Second, guard at the top of SetConfigItemToRelations: if pdmConfigItem is null, show an error saying the configuration could not be set and return before touching any relation. Checking inside the consumer covers every null source in one place. The exception case will then show two messages, which is acceptable. A test should confirm that a null item shows the error, leaves the relations unchanged and throws nothing.